The HUD code is cluttered with explicit casts that add nothing: float casts around integer tile-size arithmetic in the inventory panel, Object casts before null checks, Action casts on tween callbacks, and GameObject casts on Instantiate results. They make the layout maths harder to read and hide where integer arithmetic really happens. The goal is to drop these redundant casts so the code reads cleanly. Tile positions, item centring, null checks and tween callbacks must all behave exactly as they do now.

In HUD_InventoryPanel, the item-centring code adds `m_tileSize / 2 * (gridSize.x - 1)` to `posAtGridRef.x` and subtracts the matching y term from `posAtGridRef.y`, each wrapped in `(float)`. The grid-building loop wraps the grid origin's y component and the tile offset's x component the same way. The comment's worked example (size 85 giving 42, then -126) suggests `m_tileSize` is an int, so those expressions are integer arithmetic. The cast sits outside the whole expression, and C# converts int to float implicitly, both in `+=` on a float field and when passing an int argument to the `Vector3` constructor. The casts are redundant, so dropping them gives the same values.

The main edge case is integer division. I must not move the cast inward or make `m_tileSize` a float. Either would turn 42 into 42.5 and shift every tile and item off the grid the existing layout expects. I only delete the outer wrapper. I leave the remaining casts alone, such as the negated x origin and `-(float)this.m_tileSize * i`, because that is more than this cleanup needs. Those remaining casts are harmless but inconsistent.

The same kind of tidy-up applies in the other HUD classes. `s_instance == null` still resolves to Unity's overloaded equality if `s_instance` is a Unity object type, which it probably is. That should be checked so the destroyed-object check keeps working. Anonymous delegates passed to `setOnComplete` convert without an `(Action)` cast as long as the call stays unambiguous. Generic `Instantiate` already returns the prefab's type, if the prefab fields are typed `GameObject`. A regression check should compare each tile's `localPosition` and the centred position of a multi-cell item before and after the change, for a 4-column grid at size 85.